The installer build tool does not compile: this namespace has two separate definitions of the package data class CInstallerBuildToolData. One is public and one is internal, and both probably declare the same named properties, such as the company, series, version and package names. The tool needs one package data type with one definition of each member, so that it builds and every caller reads and writes the same data.

This file declares CInstallerBuildToolData as public and non-partial. The other file declares an internal class with the same name in the same namespace, so the compiler rejects the pair. I will mark both declarations internal partial so they merge into one type. Both parts must also agree on accessibility. This file also wraps _strCompanyName, _strSeriesName, _strPackageVersion and _strPackageName in the properties CompanyName, SeriesName, PackageVersion and PackageName. Once the classes merge, those would probably clash with members of the same names in the other part, so I will drop them here and keep the public fields. Deleting the other part's versions would lose its documented promise that no string starts null, so I remove this file's copies instead.

The merge has a risk. These fields start as null, while the other part says its strings start empty. If the surviving properties use their own backing fields, a write to _strCompanyName no longer shows up through CompanyName, and the reverse also fails. I still need to check every caller that mixes field and property access, especially the form handlers that store trimmed values. A test should set each name through the property and read it back. A build check should confirm that no code outside the assembly used the formerly public type.